The navigation methods that load child records, such as PlotEncumberanceProcessingActionFKs and PlotEncumberanceProcessingActionParentFKs, accept an optional sqlFilter and paste it unchecked into the WHERE clause. Any text is accepted. Filter text that is not a plain condition should be refused with an error before any query is built or run. Every such method across the models should behave the same way.

Right now both methods build "SELECT * FROM tbPlotEncumberanceProcessing… WHERE …FK= " + EntryID and, when sqlFilter is not empty, append " and " plus the caller's text unchanged. That text goes straight to DTO.PlotEncumberanceProcessing_X or DTO.PlotEncumberanceProcessingAction_X. Nothing limits it to a condition. It can carry extra clauses or whole statements, and the database would run them. The same pattern repeats in many model classes. They join the filter in slightly different ways: some add "and"/"AND" themselves, and at least one leaves an "order by" alone.

I'll guard the entry of each method with one shared predicate, CRUD.IsFilterCondition, and throw "Invalid filter" when it fails. A check written inline in each method would drift. Putting it before the join logic means the check sees the caller's raw text. The predicate has to accept an empty string, since that is the default. It probably also needs to handle null, because one method already tests for null. It should also accept a leading "and" or an "order by", which some callers probably pass; that still needs a look. Tests should pin down three cases. An empty filter still returns the children of EntryID. A simple condition narrows the results. A filter containing a statement separator or a second statement throws before the DTO is called.